Equality for the boleto-for-excluded-installments model is decided by comparing hash codes. Two different records whose hashes happen to collide are treated as the same boleto, so one can be silently merged with or dropped in favour of the other. Equality should reflect the actual identifying fields.

Right now `Equals(IBoletoParaParcelasExcluidas other)` returns false for null, otherwise it compares `GetHashCode()` with `other.GetHashCode()`. A hash is lossy, so distinct values can collide, and any dedup, `Distinct`, or dictionary lookup that relies on `Equals` will then treat unrelated boletos as equal. Equality has to be the exact relation, and the hash only a fast pre-filter for it. I'll compare the six fields directly: `Empresa`, `Obra`, `SeuNum`, `Banco`, `ClienteVen` and `NumBol`. `Obra` goes through `string.Equals` so that a null value is handled. The null check stays as it is, and the summary comment changes to say all six fields must match.

`GetHashCode` itself stays. It probably already combines these same fields, so equal objects still hash equal, but I should confirm that. The object overload presumably delegates here and needs no change. A test should build two instances that differ in one field but have been forced to the same hash and assert they are not equal. It should also cover instances with identical fields, including a null `Obra` on both sides, and assert they are equal.